The public static dictionary in ActorMotor that records which CharacterController pairs have collisions ignored has a misspelled name, `ingorePairs`. Other code reaches this dictionary by name, so the typo spreads and makes it harder to find. It should be spelled `ignorePairs`, and every reference should match so the project still compiles. Collision-ignore behaviour must not change.

ActorMotor keeps a public static Dictionary<CharacterController, CharacterController> named `ingorePairs`. The add-pair method uses it to check whether either controller is already in a pair. If neither is, it records the pair and calls Physics.IgnoreCollision. RemoveIgnorePair looks up the actor's bean, turns collision back on with the stored partner, and removes the entry. The logic is fine; only the name is wrong. Because the field is public and static, it is part of the class's surface. Any other script that reads it by name has to be renamed at the same time, or the build breaks.

I want a plain rename, not a wrapper property or an alias that keeps the old spelling alive. Keeping both names would leave the typo in the code. I'll check the rest of the project for `ingorePairs` references and update them all together. I'm also fixing a similar typo in ActorFighter, `attakingLower`, which is a local variable. The logic stays untouched, including the rule that a controller can be in at most one pair. A test can check that adding and removing a pair still adds and clears the dictionary entry under the new name, and that a second pair involving the same controller is still ignored.